The online UI pages in the Valnelia.SPT111i.Dtm.Gui.OnlineUi.Pages namespace still build against the SPT111i shared library. That library is being replaced by the MST885i shared assembly, which renames the data-source values. The pages need to compile against the new library and keep the same refresh behaviour when offline data changes.

This page imports Valnelia.SPT111i.Dtm.Shared along with its HartObjects and UiMessages namespaces. When it receives an OfflineDataUpdateMessage, it calls base.RefreshControlData with DataSource.OfflineData. The other pages are moving to Valnelia.MST885i.Dtm.Shared and the renamed enum, where refreshes triggered by offline data use DataSource.FromDataSet and device reads use DataSource.FromDevice. This page has to follow, or it will not build. The fix is to swap the three usings and replace OfflineData with FromDataSet.

The base view model also gains a parameterless RefreshControlData that defaults to FromDataSet. I could call that here instead, but keeping the explicit argument matches the sibling pages and makes the source obvious. The namespace declaration stays SPT111i, as it does in the other pages. I still need to check that OfflineDataUpdateMessage and the HartObjects types used in this file exist under the MST885i namespaces. A test should confirm that an OfflineDataUpdateMessage triggers a dataset refresh, not a device read.